Marking the weeks worked between two day offsets in a quarter counts one week too many whenever the end day is not the first day of a week. For example, days 8 to 20 mark weeks 1 through 3 instead of 1 through 2. Week marking should match the days actually covered.

Right now `startingWeek` is `biggerthan / 7`, which is correct. `finishWeek` is `smallerthan / 7`, and it is bumped by one whenever `smallerthan % 7` is non-zero. The loop then runs inclusively up to `finishWeek`. That bump already turns `finishWeek` into a "one past the end" value, so the inclusive loop marks an extra week. Days 8 to 20 come out as weeks 1 to 3, and days 0 to 6 mark weeks 0 and 1. The only case that works is an end day on a multiple of 7, because no bump happens there.

I'll treat the end as a count of days, `smallerthan + 1`, and round that up to whole weeks, which keeps the existing remainder-based round-up. Then I make the loop exclusive (`i < finishWeek`). I could instead drop the round-up and loop inclusively to `smallerthan / 7`, but keeping the ceiling-over-a-count shape makes the half-open range explicit. The comment's example also needs correcting to weeks 1 through 2.

Tests should pin down these cases:
- days 8–20 give weeks 1–2
- days 0–6 give only week 0
- days 7–14 give weeks 1–2
- an end clamped to 0 gives week 0
- weeks past the array length are still skipped by the existing bounds check